The native ad UI code reports show, click and close events to LBNative.HandleActionCallback using bare integer codes (3015, 3016, 3017). These codes are scattered across several components with nothing saying what they mean. That makes them easy to mistype and hard to audit against the tracking definitions. The reporting should refer to the project's named event identifiers, and the values sent must stay exactly the same.

Right now NativeAdUIOwn passes 3015 when the ad is shown, with a message of the ad id and image URL. It passes 3016 from OnClickInstall and again from the other click handler, the one that also calls MagicTavernHelper.Track. It passes 3017 from OnClickClose before destroying the object. The close handlers in NativeAdUIAdapter and NativeBigAdUIAdapter also pass 3017, with an empty message. Nothing ties these numbers to their meaning, so a reader has to guess that 3016 means click. A typo in one handler would quietly send the wrong event.

My plan is to replace each literal with the matching MixedpvTypeId member, cast to int because HandleActionCallback takes an integer: NativephoneAdShow for show, NativephoneAdClick for both click paths, NativephoneAdCancel for every close. I am not adding new constants, since that enum probably already holds these tracking ids. I still need to confirm that its underlying values really are 3015, 3016 and 3017; otherwise the reported event types change. The callback's signature and the message arguments stay as they are. I'll also search the project for any other literal 3015–3017 passed to HandleActionCallback. A test should check that show, click and close each deliver the same integer as before.